On the card-writing page, going Back out of the BindCard step before the delayed reader start fires still starts the card reader, even though the user has left that step. Also, if stopping the reader throws during cleanup, the view model stays registered with the messenger. The reader should start only while BindCard is current, and cleanup should always unregister.

Today the delayed start sleeps 500 ms and then checks only isCleanUped before calling the reader-start path guarded by IsReading. If the user presses Next into BindCard and then Back within that window, the page is not cleaned up, so the check passes and the reader starts on a step that does not want it. I will extend the same post-wait guard so it also returns when CurrentWriteStep is no longer WriteCardStep.BindCard. Putting it beside the existing check keeps a single gate. Cancelling the pending start from the Back handler would need a cancellation token threaded through, which is more machinery. The IsReading check still covers pressing Next again after Back.

In Cleanup, base.Cleanup runs inside the try after StopReader, so an exception from StopReader is swallowed and base.Cleanup is skipped. The messenger registration then probably survives. I will move base.Cleanup into the finally after setting isCleanUped and update the doc comment. One edge case: base.Cleanup itself may throw out of finally. That is probably acceptable, but it still needs a look. Tests should cover Back within the delay leaving the reader idle, and a StopReader that throws still leading to unregistration.